From C#, a Scene gives no way to define a custom node type and then add inputs to it. It also gives no way to point an input at a node using only the node's name and an input path. Scripts and importers built on the C# bindings need both to match what the native scene API already allows.

Today the C# Scene can create, find and reconnect nodes, but reconnect only takes two Node handles. Callers working from names, such as text import or tooling that knows "material.color" but holds no Node objects, must look up both sides first. The input path form in particular has no Node equivalent. There is also no wrapper to declare a node type, so user-defined types cannot be built from C#. I'll add defineNode(string type), which returns an owned Node through Scene_defineNode. I'll also add a reconnect(string nodeName, string inputPath) overload that forwards to Scene_reconnectPath. Both pass strings through PInvoke.Utf8 like findNode does.

I'm choosing an overload over a new method name so it sits beside the Node-based reconnect. The native entry points and the PInvoke declarations probably still need adding and checking elsewhere. Tests should confirm three things. A missing node or a bad path returns false. Calling defineNode twice with the same type returns a definition instead of duplicating the type. Inputs added to the definition appear on nodes of that type.